A few local names in the upload dialog's code-behind are misleading. `creatorInfo` actually holds the access-permission label shown after "Izin akses". `robloxPb` is an opaque abbreviation for the Studio PlaybackSpeed advice value. `defaultName` is a temporary used only once. Rename or inline them so the code says what it does. The dialog's visible text and behaviour must not change.

In the dialog's initialisation, when a song name is present, I sanitize it with `MetadataSanitizer.SanitizeRobloxName` into a local `defaultName` and then assign it to `TxtRobloxName.Text`. That local adds nothing, so I assign the sanitized result directly. Next, `creatorInfo` falls back to "Default (Universe UNIVERSE_ID)" when `permissionInfo` is null or whitespace. The value is interpolated as the "Izin akses" part of `TxtTarget.Text`. It describes a permission, not a creator, so `permissionLabel` is the accurate name. I keep the fallback string and the ternary condition as they are.

Further down, the speed advice computes `Math.Round(1.0 / speed, 3)` and formats it with "0.000" under the invariant culture. I rename `robloxPb` to `studioPlaybackSpeed` to match the "Studio PlaybackSpeed" text it feeds. The arithmetic, rounding, format string and culture all stay the same, so 2.3x still shows 0.435 with a dot. All three are local changes, so nothing outside their methods is affected. This fits a wider naming and redundancy tidy-up elsewhere in the view models. No new test is strictly needed. If one exists, it should keep pinning the displayed `TxtTarget` text, including the fallback when `permissionInfo` is blank, and the playback-speed advice string for a value like 2.3.